The bed-placement code in the furniture placing namespace is hard to read and easy to misuse. Three different methods share the name `IsCloseToDoors`. One of them tests wall clearance, and the wrapper returns true when a spot is clear, which is the opposite of what its name says. Other names give no clue to their purpose: `poison`, `doublepop`, `IntermediateFunction`, `refineResults`, `F`, `M`. Dimensions are written as products like `329 * 10`. I want names and literals that say what the code does, with placement results unchanged, so future fixes to bed and closet placement do not start from a misreading.

The scoring loop builds two matrices from the nearest-neighbour features and the meta flags, and passes them to the network under the keys "image" and "meta". The points are then sorted by probability, and a bed is placed at each point that passes `IsCloseToDoors`, up to `placedBeds` of them. That check is a wrapper around two overloads with the same name. The first builds a bed footprint and returns true if any thickened wall other than the one touching the point overlaps it. The second returns true if the footprint, or with `withSides` a 400-deep strip, hits a door-swing rectangle. The wrapper returns `!firstCheck && !secondCheck`, so a true result means the spot is clear. The caller treats it that way, but the name says the reverse.

The cause is naming, not logic. I'll rename the wrapper to `IsClearOfWallsAndDoors` and the overloads to `IntersectsWalls` and `IntersectsDoors`, so the polarity can be read at the call site. I'll rename their locals to `intersectsWalls` and `intersectsDoors`. `poison` is the bed footprint in every case, so it becomes `bedFootprint`. `placedBeds` is really a cap, and the comment inside the loop already speaks of stopping at three beds, so it becomes `maxBeds`. `IntermediateFunction` becomes `CreateBedSets` and `doublepop` becomes `bed`. `refineResults` subtracts obstacle rectangles from each wall, so it becomes `CutWallsByObstacles`. Its input list and output list become `obstacles` and `closetLines`.

I'll also replace literals like `12 * 100`, `9 * 100`, `329 * 10`, `229 * 10`, `202 * 10`, `120 * 10` and `105 * 10` with their plain values. The nearby comments already state them as 1200, 900, 3290, 2290, 2020, 1200 and 1050, so code and comment will then match. Because the products are compile-time constants, behaviour does not change. Local names such as `w`, `lineCandidates`, `lineCandidateDifferences`, `listWithIndexes`, `resultDist1` and `d` get descriptive names too. I'm keeping this to renames rather than also tidying `IntersectsDoors`. Merging the two door-rectangle checks or reshaping the branches could quietly change which points pass, and I want this step to be provably output-neutral.

One spot needs care. I'm shortening `Dorvomex.Settings.Furniture.doorWidths` and `.doorWidth` to `Furniture.doorWidths` and `Furniture.doorWidth`. Inside `Dorvomex.FurniturePlacing`, that short name has to bind to the same settings class. That probably depends on an existing `using` directive, and I still need to confirm it. I also need to confirm that no other `Furniture` type or namespace is in scope that would make the name ambiguous or bind it elsewhere. If the build shows a problem, the qualified form stays.

All the renamed methods are private static, so no callers outside this file should need changes. A project-wide search for `IsCloseToDoors`, `IntermediateFunction` and `refineResults` is still worth doing, in case reflection or string lookups refer to them. The network keys "image" and "meta" are strings, not variable names, so they are untouched. The meta flag order and the inverted single flag, which the comment warns about, also stay as they are.

For testing, the thing to pin down is identical output. On a few representative plans, I'll compare the bed furniture sets before and after. Those plans should cover a double and a single bedroom, a room over 15E6 area and one under it (to hit both the 1200 and the 900 minimum-length paths), and a room with mirrored and non-mirrored entrances. The comparison covers bed positions, directions, closet polylines and the three-bed cap. A focused test on the clearance check should also assert that a point overlapping a door swing is rejected and that a point clear of walls and doors is accepted, so the now-readable polarity is fixed in place.